The Wake-on-LAN send routine builds its magic packet with throwaway variable names such as s, s1, s2 and sMac, which makes the packet layout hard to follow and review. The variables should be renamed so the code reads as what it builds: MAC parts, the joined hex MAC, the sixteen repetitions and the full packet. The bytes sent must not change.

Right now the method splits _macAddress on colons into strMacAddress, joins the pieces into s1, copies that into macInHex, and concatenates it sixteen times into s. It then prefixes "FFFFFFFFFFFF" into sMac, converts each two-character hex pair to a byte, and sends the bytes to the broadcast endpoint on _port. The logic is correct, but the names say nothing, so a reader has to trace every line to see it is the standard magic packet of six 0xFF bytes followed by sixteen copies of the MAC.

I am keeping this to renames only: macAddressParts, macAddressPart, repeatedMac and magicPacketHex. I also drop the redundant s1-to-macInHex copy by building macInHex directly. A rewrite with string.Join or a StringBuilder is tempting, but keeping the same loops makes it easy to see nothing changed, and the same kind of renaming is being done in sibling files (tsid becomes requestId, task becomes response). Behaviour on odd input, such as a MAC with dashes or no separators, stays exactly as it is now. A test should check that a known MAC produces 102 bytes, the first six 0xFF, then the MAC bytes repeated sixteen times.